The ReturnPO controller, split across several partial-class files, has grown long lists of using directives that mostly go unused. This clutters every file and pulls in many namespaces, so the name BaseController depends on which imports a given file has. All parts of a partial class must agree on one base type. The imports should be cut down to what each file needs, and every part should name the same base controller explicitly. Routes and behaviour, such as api/ReturnPO/Scanner and api/ReturnPO/RemoveItemFromList, must stay exactly as they are.

Today each part of ReturnPOController declares its base as the bare name BaseController and resolves it through whatever namespaces that file imports. The import lists are large. This file alone pulls in CylaLia.Base, CylaLia.WMS.API.Controllers.BaseControllers.DocumentsControllers, CylaLia.WebAPI.Tools.Logger.Wrappers and eight SAP and serialization namespaces. It also has an alias for MessageBox. The namespace names suggest more than one BaseController type may be reachable. So what the bare name binds to depends on each file's imports, which is fragile for a partial class whose parts must all specify the same base type. ReturnController has the same setup.

I'll write the base as CylaLia.Base.BaseController in every part. Then the binding no longer depends on imports, and trimming usings can't silently move a part onto another base. The alternative, keeping the bare name and pruning carefully, leaves the same trap for the next cleanup. With the base pinned, I can remove the unused directives. In sibling files, the ControllerTools imports become using static, which probably means ControllerTools is a class whose members are called unqualified. That needs confirming per file.

Removing the MessageBox and AddingResult aliases is only correct if nothing in those files still refers to them, so I have to check each one. The same goes for every dropped namespace: the compiler will catch missing types, but extension methods are a subtler risk. I must also check that no part left unchanged still names a different base. The check here is a clean build with no partial-class base conflict, plus confirming that the existing ReturnPO and Return endpoints still answer on the same routes with the same responses.